The template-conversion helpers build a front template, a back template, or each edit template item into a local variable and then return it or add it to a list on the next line. This is needless ceremony. Like the similar spots elsewhere in the app, it makes the code longer to read. The conversions should produce exactly the same objects, written more directly, with no change in behaviour.

CreateFrontTemplate and CreateBackTemplate each fill an object initializer from a TemplateBase, copying fields such as ID, ThumbnailImage, BackgroundPictureHeight and Update. They store the result in a local called ret, then return it after a blank line. The method that turns templateItemBaseList into EditTemplateItem objects does the same inside its foreach: it builds item, then calls ret.Add(item). The temporaries do nothing. They are never read again or changed before being handed on. The same clean-up is happening in other files, for example the PickerData loop and the SetManager last-ID lookup, so I want this file to match.

I'll return the new FrontTemplate and BackTemplate directly, and pass the new EditTemplateItem straight into ret.Add. The property assignments stay exactly as they are, and the outer list named ret in the item method keeps its name and its final return. I'm not changing the copied fields, because a quiet change to the mapping is the real risk here. No other code should need changes, since the signatures stay the same. If a test exists, it should check that each converted template and item carries over every field from its base object, and that the item list keeps the source order and count.